When a new project's workspace is not given its own folder, the workspace file lands in the project folder under the project's name, not the workspace name the user typed. It should keep the chosen workspace name, so a project "Cab" with workspace "Plant" yields Cab/Plant.jvw.

In NewProjectHelper.ValidateSettings, the else branch puts both files inside the project folder, projectWorkspace + projectFileName + separator. It builds newProjectPath from projectFileName plus ResFile.EXT_JVP, which is right. But it also builds newWorkspacePath from projectFileName plus ResFile.EXT_JVW. So the workspaceFileName the user entered is dropped, and the .jvw file always takes the project's name. This looks like a copy of the project-path line where only the extension was changed. The fix is small: keep the folder part of the path and use workspaceFileName for the file name. I am not moving the file out of the project folder, because this branch is meant to keep it there.

A test should call ValidateSettings with both flags false, project "Cab" and workspace "Plant". It should assert the method returns true and that workspace equals Path.Combine(folder, "Cab", "Plant.jvw"). The expectation uses Path.Combine, yet this branch joins projectWorkspace and projectFileName with no separator between them. That only works if projectWorkspace already ends with a separator, which probably happens earlier in the method. I still need to check that before the test can pass.